The engine simulation throws a null reference exception when a vehicle's engine has no oil fluid attached. This happens in the over-torque wear calculation and in the temperature and heat-transfer update, and it breaks physics for that vehicle. An engine without an oil component should keep running through these calculations. It should behave as if the oil quality were zero, so it wears and heats worse, and it should simply skip any oil–water heat exchange.

Right now the over-torque wear block dereferences `oil.Quality` unconditionally when scaling damage. The heat generation step does the same when computing `oilQualityEffect`. The cooling branch already checks `water != null` but then reads `oil.Amount`, and inside that branch it reads `oil.temperature`. If the engine has no `oil` assigned, any of these throws. So the fix is a null guard at each of these points. Water is already guarded in a similar way, so the code suggests that both fluids are meant to be optional.

For the quality reads I substitute 0 when `oil` is null. Zero quality is the worst case, so a dry engine gets the highest damage multiplier (1 + 0.2) and the largest heat effect (1 + 10). I prefer that to skipping the terms, because running without oil should be punishing. In the cooling condition I add `oil != null` before `oil.Amount > 0`. Short-circuiting then protects the oil reads inside the branch, and with no oil the branch is just skipped, the same as when oil has zero amount. I should still check the rest of the file for other `oil.` dereferences. A test should run the engine with `oil` null at over-torque and at normal RPM. It should assert there is no exception, that damage and heat match what a quality-zero oil gives, and that temperature does not blend with the water temperature.